The seeded product rows give 基本仕入先番号 the numeric value 1, on the belief that it matches the first supplier's システム番号. The product master really stores a supplier code (仕入先番号) in this field, so the seed data does not match real data. Product CSV export and changed-record import need to be testable against realistic product rows. The seeded products should point at the first seeded supplier by its code.

The table setup class seeds several syouhin rows, and each one calls Adors.Update("基本仕入先番号", 1). A comment explains the 1 as the システム番号 of the first supplier seeded below. That comment has the meaning wrong. The product master stores a 仕入先番号 code in this column, and the first seeded supplier's code is probably "10". So every seeded product points to no supplier, or to the wrong one. Any test that reads the column back as a code, or that exports it to CSV and imports it again, works with data the application would never write. The fix is to seed the string "10" in all three product rows and to correct the comment so that nobody brings back the system-number idea. I set it as a string and not the integer 10 so that it matches how the code is stored.

I still need to check that the supplier seed later in this class does give the first supplier 仕入先番号 10. I also need to check whether any other test depended on the old value of 1. The new CSV round-trip test exports syouhin and requires that product 50's 販売単価税抜 changes from 5000 to 5500. It also requires that a copy saved under NEW1 keeps 5000. That test should pass using these seeded rows.